Several screens misbehave against the server. The friend-state answer is never recognised, so friend lists can't put online friends first and a cancelled quick match can't be confirmed. Single play charges the same larva whatever the difficulty. Versus play doesn't refuse or charge a player without larva. The special match takes its ticket on joining rather than on playing, so a second play isn't blocked. The versus win screen drains the rival's score behind its popup. Pet names and the mini-pet tab are wrong. Each should behave as the game intends.

Today the friend-state answer is declared in CPacketIDs as AN_FRIEND_STATE = 0x0511, while the server replies with 0x064D. The client therefore never parses the reply. Two things depend on that reply. The friends battle list cannot sort a friend who is online to the top or show the icon_fr_on sprite. A test also has no way to learn that the server has handled an earlier request. I am correcting the id rather than adding a second one, because the server's value is the one that counts. In the double-play test I use a FriendState round trip as a barrier after clicking Matching/Cancel. Once that answer arrives, the cancel is known to have reached the server. A second client's QuickMatching must then leave _2Player hidden, and a fresh OnClick_Matching must pair the two players.

Larva cost is the next gap. A single start from the loadout takes one larva whatever mapDifficulty is set to. Difficulty 2, god mode, should cost three. The StartPlay argument the tests pass moves up by one everywhere: -3 becomes -2, -2 becomes -1, and -1 becomes 0. So the value the client sends has to line up with how the cost is worked out from it. I still need to check exactly where that mapping lives. On the server side, versus PlayStart should refuse a player with no larva with ERR_NOT_ENOUGH_ITEM, the error the versus screen shows as too little larva. Each player who does start pays one.

The special match currently spends its ticket at join. The net test already shows the intended behaviour: joining twice leaves the ticket count at two, and the play takes one. In the screen test, then, the ticket stays at 1 after Btn_Start opens the loadout, and it drops to 0 only once the game scene loads. Starting a second play with no ticket left must bring up a popup and load no game. That case matters most, because without it the check would simply move from one step to the other. I am renaming the test to read in that order.

On the versus win screen, C2P_ResultWin should keep Score_Main_2P at "10,000" for as long as the VS_2P_Present popup is open. Once Btn_Get closes it, the score should drain. The test sets otherScore to 10000. After the first change it should read "9,900", and it should still read that a few frames later. That pins down one step per tick, where a tick is longer than a single frame, so the score does not collapse all at once.

The smaller fixes cover labels and tabs. m_lblPetName on the info screen should show the pet's name ("KINIRO"), and the main menu's PetName should read "PET1". CManagement.Show(tab) should activate its game object first, because grouped toggles only switch each other off while active. Opening from a mini-pet slot should then show MPetPage alone. Since names may depend on language, I reset BP2NetUser.Instance.Language to "en" per test along with level, so one test's language can't leak into the next.

I am also swapping direct handler calls for real clicks. The ranking screen now closes through BtnClose, and the info screen returns through Btn_Back instead of an Escape press. This way the tests prove the buttons are actually wired to their handlers, not just that the handlers work.